The MultidimensionalTimeControl's IsReadOnly setting works backwards. A read-only control leaves the factor text box editable and the unit combo box enabled. An editable control locks both. Read-only should freeze both inner inputs, and clearing it should unlock them.

The property-changed callback for IsReadOnly casts the sender to MultidimensionalTimeControl and reads the new bool. It then sets txtCseCodeFactor.IsReadOnly to the negation of that value and cbbCseCode.IsEnabled to the value itself. Both assignments are inverted. When isReadOnly is true, the text box becomes writable and the combo box stays enabled, which is the opposite of what a consumer expects. The comment above them even describes the inversion as intentional, so it is wrong too. The fix is to pass isReadOnly straight into the text box's IsReadOnly and its negation into the combo box's IsEnabled. The comment should say that a read-only control gets a read-only factor and a disabled unit box.

The two inner properties have opposite senses, one "read-only" and one "enabled". That is probably how the negation ended up on the wrong one. I keep the mapping in the callback rather than adding bindings or a converter, because this is the single place where the state is pushed down. Callers that currently set IsReadOnly to the opposite value to work around the bug probably need a check.

A test should toggle IsReadOnly both ways and assert the two inner states each time. It should also check that the initial state matches the property's default.